Pressing a chord such as leftCtrl+k where one name is misspelled returns false, but any keys named before the bad one stay held down. A rejected chord should leave no key pressed, so a typo cannot leave a modifier stuck for later input.

Right now SetKeys splits the chord on '+' and runs InputHost.SetKey(k, down) through All. All stops at the first name that returns false, but by then every earlier key has already been set. For "leftCtrl+bogus" with down true, leftCtrl is pressed and stays pressed while the caller is told the chord failed. The summary says nothing about this partial state, and anything that follows runs with a stuck modifier.

I don't want a separate name lookup beside SetKey, so I use SetKey itself as the check. I first release every key in the chord, which should reject an unknown name without pressing anything. Only if that passes and down is true do I press them all. This depends on SetKey returning false for an unknown name in either direction, which I should confirm. The comment notes that releasing a key that is not held changes nothing.

There are two side effects. A key that is already held gets released and pressed again, which I think is harmless. On release, the names before a bad one are still released, which is fine because nothing ends up held. I also update the summary to promise that no key is left down. A test should check that a chord with an unknown name returns false and leaves its valid keys up, and that a valid chord presses and then releases every key.